Three parts of the camera control sequence misbehave when the camera's reply or state is not as expected. If an ack has no "NAME=" field, the camera type can still be filled with unrelated text from the reply. If the stored speed value is not a valid unsigned number, the sequence throws instead of carrying on. If the file delete or copy after the FTP download fails, the run ends with no error code, so callers cannot tell why it stopped. A missing name should leave the camera type alone. A bad speed should be stored as 0. A failed delete or copy should report error 5007.

The ack parsing takes IndexOf("NAME=") and adds 5 right away. When the marker is missing, IndexOf returns -1, so siTop becomes 4. The guard that follows only checks that siTop is non-negative and lies before siEnd, and a CRLF found from position 4 satisfies it. Whatever text sits there is then copied into camType[c]. The guard itself is sound; the offset is added too early. So I apply the +5 only when the marker is found, and skip the CRLF search otherwise. siEnd then stays -1, the existing guard fails, and camType[c] is not touched. A reply with "NAME=" right before a CRLF still gives an empty span, which the guard already rejects because siTop must be less than siEnd.

The speed is handed to CamNP502Ext.put_giSpeed_502 in two places, both only when st_mode is non-zero. Both use Convert.ToUInt32 on giSpeed[c]. A malformed, negative or out-of-range string throws inside the mode handler and cuts the sequence off before Stop_Thrd and the mode change run. I want the value to fall back to 0 and the flow to continue. UInt32.TryParse fits: on failure its out value is 0, and a null string also gives 0, as Convert does now. I change both call sites the same way so they cannot drift apart, and I update the comment on the first one to say 0 is stored. I am not wrapping the call in try/catch. That would hide other exceptions and still need an explicit fallback value.

In the FTP step, the catch around the delete and copy goes to mode 9 without setting ether_cam[c].error. Callers see a stopped run with no code. I set the error with DeviceCtrl.MakeDllRetCode(7000, 5007) before ChangeModeNo(c, 9, 0), and reword the comment. The unsupported-version path after it is a separate case and still sets no code. I only adjust its comment so it no longer says "again", since the catch now does set one. Whether 5007 clashes with another code, and how callers map it, still needs a check against the rest of the error-code table.

Tests should cover four cases. First, an ack without "NAME=" but with a later CRLF leaves camType unchanged, and "NAME=X1\r\n" still yields "X1". Second, with st_mode non-zero, a non-numeric or negative giSpeed stores 0 at both call sites and the sequence still reaches Stop_Thrd and the next mode. Third, a forced delete or copy failure ends at mode 9 with error equal to MakeDllRetCode(7000, 5007). Fourth, the unsupported-version exit still leaves the error unset.